Calling Subscribe with a topic and an endpoint does not reuse the right subscription. The lookup always searches under the default topic, whatever topic the caller passes. Under a non-default topic a repeat call therefore never finds the existing subscription. When an existing subscription is found, the renewal keeps its old expiry, so the caller's requested expiry is quietly ignored. I want reuse to be matched per topic, and a reused subscription to be renewed to the expiry the caller asks for. Without this, callers cannot extend subscriptions, and subscriptions under other topics pile up or are mismatched.

Today the Subscribe overload that takes strTopic, endpointAddress, dtExpires and modeType builds its SubscriptionDescriptor with DefaultTopic, not strTopic. The descriptor matches on both endpoint address and topic, so GetSubscriptions only sees subscriptions under DefaultTopic. If nothing is found, the new subscription is created under strTopic. The result is that for any topic other than DefaultTopic, the next call with the same endpoint misses its own earlier subscription. The opposite also goes wrong: a call under some other topic can find and renew the DefaultTopic subscription and report it as existing. When exactly one match is found, the RenewRequest is built from subscriptions[0].Expires and DefaultTopic. The renewal is a no-op on expiry, and the SubscribeResult reports the stored expiry, not dtExpires.

The cause is simply that DefaultTopic is hardcoded in two places where the caller's topic belongs, and that the stored expiry is used where the caller's one belongs. The fix is to pass strTopic into both the descriptor and the RenewRequest, and to renew with new Expires(dtExpires). Since the renew succeeded with that value, the returned SubscribeResult should also carry new Expires(dtExpires).

One alternative would be to take the expiry from the renew response. However, the code already assembles the result locally and takes only the Subscription part from result2.Body. I'm keeping that shape and only swapping the expiry source, which limits the change to the lookup and renew inputs. I'm leaving modeType unused in the reuse branch, so a reused subscription keeps its stored Delivery. That is a separate question from this fix, and the comment should say so plainly. The more-than-one-match branch still throws before anything is sent. With the topic now in the lookup, it can only trigger for duplicates under the same topic.

The doc comment on the method and the comments in the reuse and create branches currently describe the DefaultTopic behaviour as intended. They need rewriting to say that lookup and reuse are per topic and that renewal uses the caller's dtExpires. The non-filter overloads reach this one, so their behaviour shifts too. I should probably check what topic they pass, likely DefaultTopic, so those callers see no change in matching.

A test should cover three things. First, subscribing twice to the same endpoint under DefaultTopic still yields one subscription with the same identifier. Second, a third call under DefaultTopic with a far-future UTC expiry reports Existed true, returns that expiry, and leaves the stored subscription with it. Third, subscribing the same endpoint under another topic such as "Other" reports Existed false and creates a separate subscription under that topic. That last call must also leave the DefaultTopic subscription's expiry untouched, which shows it did not renew the wrong one. The comparisons should convert to UTC so time-zone handling does not make them flaky.